When a client sends several CRLF-terminated commands that arrive in one read, the server answers only one and discards the rest. Every complete command should get its own acknowledgement. Also, a client disconnect should not crash the server when it shuts the socket down.

Right now the receive callback turns state.sb into stCmd and, if it contains "\r\n", calls Command once, sends stAck, and clears the whole builder. If TCP delivers two commands together, the second one is lost. The same happens to any partial command that follows the terminator. I'll make the check a loop. After each ack, I remove only the text up to and including the first "\r\n" from state.sb and rebuild stCmd. The next complete command is then processed, and a trailing fragment stays buffered for the next BeginReceive. I still need to check whether Command really only reads up to the first terminator, because stCmd still holds the full buffer.

In the shutdown branch, handler.Shutdown can throw when the peer has already gone. I'll wrap it in a try with an empty catch so that handler.Close() still runs. A test should send two commands in one write and expect two acks, then split one command across two writes.